PrfCor still refers to the profile geometry through the fully qualified csiGeometry names. The project is being aligned with a framework surface where those qualified names no longer resolve as written. The class should build against that surface, and its behaviour should stay the same: the same points list, results list, and length calculation.

PrfCor keeps a points list typed as List<csiGeometry.point3D> and builds it in the constructor. The length method returns csiGeometry.geometry.getLung(points.ToArray(), false) whenever points is non-empty, and otherwise falls back to L. Every one of these spots spells out the csiGeometry qualifier. Related files are dropping framework-specific forms, for example csiObject.iconMode becoming a plain int, so I am doing the same here. I will refer to point3D and geometry directly and rely on the name being resolved in scope. I am not wrapping or reimplementing getLung, which keeps the change small and leaves behaviour as it is.

I still need to check that a using directive or the enclosing namespace actually makes point3D and geometry visible. I also need to confirm that no other type with the same name is visible, because that would make the reference ambiguous or bind it to the wrong type. Callers that fill points or read it probably still use the qualified type, and they should compile against the same type. A test should pin two things. With an empty points list, the method returns L. With a populated list, it returns the value of getLung for those points with the false flag.